A firmware update fails when the Motorola S-record file has no S0 header record, or has one with no data. Such files are valid and should load normally, producing the same device image as files that carry a header.

The parser sets sFileTitle to null at the start and assigns it only when it meets a type 0 record, by decoding dateThisLine as ASCII. A file that starts directly with S1 data leaves sFileTitle null. Later code that uses the title probably dereferences it, which breaks the update. A header record with an empty payload is the same problem, since decoding a null dateThisLine fails too. I'd rather start the title as an empty string and map a missing header payload to an empty string. Adding null checks at every place the title is read would spread the same guard around and make it easy to miss one.

The test uses a "--frames" device and a second .mot file holding only an S1 record at 0x1000 with sixteen bytes of 3, then an S9 record. It asserts that DoFirmwareUpdate returns true and that image.bin is exactly 2048 bytes: byte 131 holds 16, the data sits at offset 1024, and the rest of that region is 0xFF.